The explanatory comment above the page-count read in the PDF splitting routine wraps unevenly. Several lines run noticeably wider than the rest of the block. I want it reflowed to a consistent width, with the wording unchanged, so it reads cleanly. The same comment appears in another file and should stay identical there.

The comment explains how the split works. Each page goes to DOCUMENTO_j.pdf and its size is added to a running total. Pages are collected while the total stays below tamanhomaximo. It closes with the worked example of a 4,850,000 limit and 2,000,000-byte pages, and a note that per-file overhead makes the sum only approximate. The content is fine. The problem is layout. Lines such as "are collected while the total stays below tamanhomaximo. The page that" now overrun the width the other lines keep. I'll rewrap the whole paragraph rather than nudging single words. Patching only the overlong lines would leave ragged short lines next to them. Every word, number and file name stays as it is.

Nothing executable changes. PdfReader, NumberOfPages and the Close call are untouched, so there is no behaviour to test beyond a clean build. The one other thing to handle is the duplicate of this block in the other file. It gets the identical reflow so the two copies can still be compared line for line.